The product group edit form validates the group code, name and category, then saves and writes an audit entry. It works, but the application name it shows in message box captions and passes to the audit log comes from two members with meaningless names, and the audit call is also unclear. Anyone reading or extending these forms cannot tell what those values are. I want this form, and the other forms that share these helpers, to refer to the application name and the audit call by clear names, with no change in behaviour.

Right now the save paths in RecordEditForm3 run three checks before touching the database: a blank group code, a blank group name, and an empty category in GET_Category. Each failed check shows an exclamation message box and returns early. After a successful edit or insert, the form writes an audit entry, calls Refresh_Report_Forms, and shows a confirmation. Every one of those message boxes takes its caption from AppInfo.acnk. The audit call, AuditLog.xxi, receives AppInfo.acno in the slot just before Application.ProductVersion.

Nothing is broken at runtime. The trouble is that neither name tells a reader that the caption and that audit field are simply the product name. The same is true of xxi as the name of the audit write. Every form that shows a message or logs an action repeats this pattern. EntryEditForm2, ItemEntryForm2 and EntryForm all have it, so the unclear names spread across the project. The plan is to refer to the application name as AppInfo.ProductName and to the audit write as AuditLog.Write throughout. I'll keep the argument order and every other argument exactly as it is.

Collapsing two members into one is the part I have to verify rather than assume. acnk feeds captions and acno feeds the audit record. If they currently produce different text, pointing both at ProductName would quietly change what lands in the audit log. Before editing call sites, I'll confirm what each one returns and that ProductName matches both. If they differ, the audit field needs its own clearly named member instead. I'll also check that AuditLog.Write has the same overloads xxi had, with and without the trailing CompanyAddress or status argument. The calls here pass CompanyAddress, while EntryForm's calls stop at the product version.

I considered leaving the old members in place as forwarding aliases so that untouched files keep compiling. I'd rather rename every call site in one go. Keeping both names invites new code to pick the cryptic one again, and the compiler will list every remaining use once the old names go. The same sweep covers the other unclear calls these forms touch. On ConfirmDialog, the two xxg overloads do different jobs, so each becomes a name that says what it does. In ItemEntryForm2, the repository call that sets the type before the code lookup gets a clear name too. Text fetched through StringResolver.sen stays exactly as it is, and so do the Thai literals in this form.

Edge cases are mostly about keeping the order of events fixed. In this form the audit write still happens only when x is 0, before Refresh_Report_Forms and the confirmation box. Each validation still focuses the same control as today and returns before any save. The audit call still reads txt_GroupCode.EditValue.ToString(), so it assumes EditValue is non-null, as it does today. Message text, buttons and icons stay the same, and only the identifier behind the caption changes.

For tests, the main guarantee is a clean build with no remaining references to acnk, acno or xxi anywhere. Beyond that, a test should check that a failed validation shows a caption equal to the product name. It should also check that a successful insert and a successful edit each write one audit record whose application-name field matches what the log recorded before this work. Those two records are what would show if the two old members were not really the same value.